The reporting code that records install info, saves and loads usage history (Stats.mlps) and sends usage stats no longer compiles cleanly. Short names like Storage and LogManager now point at the wrong thing or are ambiguous, because other names of the same kind exist elsewhere in the ZENVAREL namespaces. The wanted outcome is for the project to build again with the exact same runtime behaviour: the same registry keys, the same file paths and the same logging. Nothing a user sees should change.

The reporting class refers to Storage.UserAppDataRegistry and Storage.UserLocalAppDataPath by their short names. It also logs load failures through LogManager.GetCurrentClassLogger. There is a ZENVAREL.Storage namespace. From inside ZENVAREL.Reporting, C# finds members of the enclosing ZENVAREL namespace before it looks at file-level using directives. So a bare Storage probably binds to that namespace and not to the helper class, and the calls fail to resolve. LogManager is probably in a similar state, with another type of that name reachable next to NLog's. The same pattern appears in the visualizer selector, the examples panel, the template paths and the main form, so I expect a compile-wide sweep.

I could rename the clashing namespace, or add a using alias at the top of each file. Renaming the namespace affects far more code than I want to change for a build fix. Aliases would hide which Storage is meant. So I am qualifying each call site: Persistence.Storage here, and NLog.LogManager for the logger. Inside ZENVAREL.Reporting, Persistence resolves to ZENVAREL.Persistence. In files where a shorter prefix might hit another nested name, I would spell it out fully as ZENVAREL.Persistence.Storage, which the selector code already does.

Behaviour must not move. RetrieveInstallInfo still reads the Monitor subkey. Save and Load still use Stats.mlps under the local app data path. The Load catch still filters on IOException or XmlException and logs at Info with "History". ReportStats still skips sending when ReportAppData is 0. The main check is a clean build. After that, a quick round trip of writing and reading Stats.mlps, plus the opt-out registry flag, would confirm that the paths and keys match what they were before.